The tutorial controller can crash on null references in three places. Clearing earlier states walks backward until it finds the previous block's end state, and it fails if the walk reaches the start of the data without finding one. The highlight code fails when its fallback target lookup returns nothing. The "biggest gear count" target search adds a null entry when no tile qualifies, which also skips the name-based fallback. These should degrade gracefully so tutorials keep running instead of throwing.

There are three null paths in TutorialController. The backward clear loop fetches the previous state with TutorialDataManager.Instance.GetData(state.Index - 1) and reads state.EndState straight away. At the first entry of the data that fetch probably returns null, so the check throws before the loop's own `state != null` guard runs. I'll add a null check before reading EndState. A null result then ends the loop naturally, and clearing stops at the start of the data, which is the same result as hitting an end state.

In the two highlight blocks, the code falls back to GetTargetObject(state, true) when FindTargetObj's result is empty, and that call can return null. The loops then read objs.Length. I could wrap each loop in an if. Folding `objs != null` into the loop condition is smaller, and it reads the same in both places, so a null result just means nothing gets highlighted. The first lookup's `objs.Length <= 0` check stays as it is. I'm assuming FindTargetObj never returns null, but that still needs a look.

In the gear-count search, `biggest` starts null and only gets set when a tile holds a wrestler. If none does, results.Add(biggest) puts a null in the list. The comment says that skips the name fallback below, probably because that fallback checks whether results is empty. Adding only when biggest is non-null keeps results empty, so the fallback runs. I'll update the inline comments in all three places to describe the new behaviour.

Tests should cover these cases. Clearing from a block that has no earlier end state should clear back to the first state without throwing. A highlight whose lookups both return null should do nothing. A gear search with no wrestler tiles should leave no null entries in the targets and should fall back to name matching.